The job tests in JobTests leave two behaviours unchecked. Nothing confirms that the radar marker for the player follows the car's z position while driving. Nothing confirms that the finish camera is switched off once the player cancels revive. Both can regress silently, so the tests should cover them.

The driving test presses gas and checks speed, gear and odometer, but it never compares the car with LevelManager.Instance.playerRadarObj. A broken radar sync would pass. I'll assert that the z position of s.car.transform and of playerRadarObj match, to a precision of 3. I'm only pinning z, because the radar object probably doesn't mirror x or y directly. That still needs a look, so I'm leaving those axes out.

The crash or finish test cycles s.carCameras and then stops, so it checks nothing about the finish camera's state afterwards. I'll assert that the FinishCamera component on s.finishCamera is enabled at that point. Then I click s.cancelRevive, play 0.1 seconds so the handlers run, and assert that the component is disabled. If 0.1 seconds turns out too short for the disable to land, the wait will need lengthening. No code outside this test file changes.